The completion handler in the bird's Fly method copies delegates into temporaries, null-checks them by hand and returns early, which makes a simple callback hard to read. I want it tidier and easier to maintain, with exactly the same runtime behaviour.

When the DOMove tween completes, the handler copies `callback` into a local, null-checks it and invokes it. It then calls `SetState(false)` and clears `isFly`. If `nowIndex == 3`, it copies `sucAc` into a local and returns early when that is null. That early return is the last statement in the lambda, so it does nothing extra. A null-conditional invoke on each delegate gives the same meaning in one line, and the local copy it replaces only guarded against reassignment between the check and the call. I also drop the explicit `<Tweener>` type argument on `OnComplete`, since the compiler should infer it from what `DOMove` returns. The result of `OnComplete` isn't used, so the inferred type doesn't matter here, though the build should still be checked to confirm it.

The order stays the same: the caller's callback runs, then state resets, then the success action runs at index 3. No other code needs to change. A test should check that completing a flight with null callbacks does not throw, and that `sucAc` fires only when `nowIndex` is 3.